The in-game clock runs ten times too fast. One game minute passes per real second, which makes a game hour last 60 seconds. Offline revenue, though, counts a game hour as 10 real minutes. The clock should advance one game minute every 10 real seconds, so that live play and offline catch-up agree on how long an hour is.

GameConstant.TimeInterval holds the real seconds per game minute, and today it is 1.0f. So the clock, the hourly income and anything else keyed to game time move at 60 real seconds per hour. COfflineRevenue treats a game hour as 10 real minutes, so time away pays out at a different rate from time spent playing. Rather than change the offline side, I'm setting TimeInterval to 10.0f, which makes a game hour 600 real seconds. I'll update the file header and the field's comment to match. Fire-truck intervals and other values measured in game minutes should scale along with it and need no change of their own.

The tests have to be rescaled. Real-time waits grow roughly tenfold: 10→100, 60→600, 6→60, 11→110. Offline gaps become 14650 s, and the expected clock drift on reload drops to 9–10 minutes. Boot-time clocks can now be asserted exactly, e.g. "08:00" and "19:55", because a few real seconds no longer move a game minute. The fire-truck test now expects its call-out in the first game minutes ("^08:0"), not at "^10:".